Looking up chat channel messages by user fails when the user ID is null: `GetByUserID(null)` never returns the messages whose UserID column is NULL, with or without an order-by. Callers passing a null user, for example for system or anonymous messages, should get those rows back, while lookups with a real ID keep working as they do now.

Both `GetByUserID` overloads build "where UserID = @id" and pass `UserID_In` straight into a `SqlParameter`. When `UserID_In` is null, the comparison `UserID = NULL` is never true in SQL, so no rows come back. On top of that, a parameter whose value is a plain C# null is probably not sent as a SQL NULL at all, which can make the query fail. Either way, looking up null-user messages cannot work today.

I'll branch the SQL text on whether `UserID_In` is null. For null, use "where UserID is null"; otherwise keep "= @id". I'll also pass `(object)UserID_In ?? DBNull.Value` as the value so the parameter is always well-formed, even when the null branch doesn't use it. An alternative is "UserID = @id or (@id is null and UserID is null)", but that makes the predicate harder for the optimizer to use. In the ordered overload, the order-by clause has to come after the chosen where clause. Tests should check that null returns only the null-UserID rows, that a real ID behaves as before, and that the ordered overload works in both cases.